The overlay's runtime-module code is hard to read because several local variables have placeholder names that say nothing about what they hold. The sorted copy of the module database is called `list`, and the configuration built for each enabled module is called `item`. The same kind of naming shows up in the audio, tag and presentation code. I want these locals renamed so that each name describes its contents. Behaviour must not change, and the module list's ordering, pre-checking and saved configuration must stay exactly as they are. This matters because the sorting and index matching is easy to misread.

Right now the overlay copies the values of `runtimeService.GetRuntimeModuleDatabase()` into a local named `list`. It sorts that copy with `CompareRuntimeModuleInfoByType` and stores it as the `runtimeModuleInfos` array. Then, for each entry in the current configuration, it looks up the matching index in `list` by module name. When the index is above -1, it sets that slot in `enabledRuntimeModuleInfos`. In two places, the code walks `enabledRuntimeModuleInfos` and builds a `RuntimeModuleConfiguration` called `item` from the matching module's name, then appends it to `runtimeModuleConfigurationList`. Nothing is broken here. The trouble is that `list` and `item` hide the one fact that matters: the index found in the sorted list is used directly against `enabledRuntimeModuleInfos`. That only works because both follow the sorted order.

I'll name the sorted copy `sortedRuntimeModuleInfos`, so a reader sees that the `FindIndex` lookup uses the same order as the `runtimeModuleInfos` array. I'll name the per-module object `moduleConfiguration`. I could drop the local and search `runtimeModuleInfos` with `Array.FindIndex` instead. That would change the lookup code, though, not just the names, and this is meant to be a naming-only pass. So I keep the list and only rename it.

The lambda in `FindIndex` captures `currentRuntimeModelConfig` and takes `runtimeModuleInfo` as its parameter. Neither clashes with the new names. Both blocks that build configurations need the same rename so they stay in step. The other files get the same treatment: `flag` becomes `isGameFinished`, `orCreateMusicLayer` becomes `musicLayer`, `item` becomes `lowerCaseTag`, and `reference` becomes `display`. In each case I need to check that the new name doesn't collide with a field or parameter in the same scope, such as `this.tags` next to the tag locals.

Since nothing observable changes, a test only needs to pin down today's behaviour. Modules should come out sorted by type. Configured names should pre-check the right modules. Names missing from the database should be ignored. The saved configuration should list the enabled modules in sorted order.